Several UI test classes each carry their own copies of the same small helpers: the current page, a logical-tree element search, tapping text, and going back. The copies drift apart, such as animated versus non-animated back navigation. Tests should share one definition, so every test behaves the same.

Issue9Tests defines its own `Current` (the top page of the `NavigationPage` in `App.Instance.MainPage`) and a recursive `Find<T>` over `LogicalChildren`. Its `Visit` calls `Host.Tap`, waits for idle, then pops through `AppHost.OnMain` with an animated `PopAsync()` and waits again. Issue5Tests has the same `Current` and `Find`, plus `TapAsync` and `BackAsync`, but its `BackAsync` pops with `PopAsync(false)`. Another test class has a `Current(app)` variant. I want these helpers in one place, `AppHost`, because the test classes already call into it. I don't want a shared base class: `AppHost` already holds `StartApp` and `OnMain`.

Issue9Tests then needs a `using static Glad.Tests.AppHost`. `Visit` becomes `TapAsync` followed by `BackAsync`, and it still returns the screen text. Its remaining uses of `Current` and `Find` probably resolve through the static import. Visit now goes back without animation, so its tests should still see the expected screens after returning. `AppHost` needs `System.Linq` for `Find`. Issue5Tests and the other class should use the shared versions too.